When I pick a renamed property (one shown under its alias) in Find Everything and navigate to it, the property grid doesn't focus that property's row. Navigation should land on the matching row, the same as it does for other properties. Without that, Find Everything can't take me to properties I've given display names, so searching by alias gives me nothing I can act on.

FindRowByNavigationNameOperation.IsMatch compares the property name from the navigation string "owner key→property name" with the row's FieldName or Caption, and only exact equality counts as a match. The test I'm writing suggests why that fails for an alias. The setting key is built as button.GetPropertyKey("ContentMargins" + button.GetPropertyKey()), so the property part Find Everything hands over is probably the plain "ContentMargins". The row's FieldName probably carries more: a path joined by '→' and the owner-key suffix appended after the name. Its Caption is the alias. Neither one equals the bare name.

So I'll normalize the FieldName before comparing. I take the last '→' segment, and if it contains SkinEditorSettingExtension.SkinParameter I keep only what comes before it. That rebuilds the original name the way the setting keys store it. The Caption comparison stays as a fallback, and so does the early exit for a null Properties, a CategoryRow, or an empty propertyName. A field name with no owner key and no arrow still passes through unchanged.

The test renames ContentMargins to an alias, navigates from Find Everything, and asserts that the focused row's FieldName is ContentMargins. It removes the setting in a finally block so other tests aren't affected.